Call sites across the scripts reach shared managers through the long form SingletonTemplate<AudioManager>.Instance, SingletonTemplate<EventManager>.Instance and similar. This is noisy and makes the code harder to read. Callers should write AudioManager.Instance and the like, with identical behavior.

In InventoryDisplay, Awake registers Select for LOCALIZATION_UPDATE_FIELDS through SingletonTemplate<EventSystem.EventManager>.Instance. The open path and DeActivate play "inventory_open" and "inventory_close" through SingletonTemplate<AudioManager>.Instance. The same generic accessor is repeated everywhere: EnemyCloseBy, Portrait, Door, CodeLock, SavePoint, Drip and others. It works, but every call site has to spell out the template. I want AudioManager.Instance and EventSystem.EventManager.Instance to be what callers write. This only works if those classes expose a static Instance that resolves to the same object SingletonTemplate hands out, probably by deriving from it. I still need to check that for each manager. If they don't resolve to the same object, listeners and sounds could end up on a second copy.

The edit here is mechanical. The event type, the Select handler and the SFX names all stay the same. No logic changes. Because the rewrite spans many files, I need to catch every remaining SingletonTemplate<...>.Instance call, including LevelManager, Notification, LocalizeManager and GameManager. A compile check plus a play-through should pin it down. Opening the inventory should still play its sound, and a language change should still re-run Select. A test should confirm that AudioManager.Instance and SingletonTemplate<AudioManager>.Instance return the same object.